The employee card's designer still wires click handlers and imports namespaces that the rebuilt card no longer provides, so the form does not build. It should compile and open, with the independent-practitioner checkbox handled only through its existing checked-changed logic.

The designer imports Opus.AuthenticationValidation and Opus.License and subscribes two Click handlers. cmdAddGroup_Click is wired on a button that is Visible = false. chkFiIndependentPractitioner_Click opens frmNoDisconnectBookingTreatment when the box is checked and unchecks it again unless the dialog's didValidate is true. I am dropping that Click handler from the handler file together with the dialog dependency. Once it is gone, leaving the designer subscription in place, or the cmdAddGroup one if that handler is also missing (probably the case), breaks compilation. I could restore stub handlers, but empty stubs would only hide dead wiring. The cleaner fix is to remove the subscriptions and the unused usings.

chkFiIndependentPractitioner_CheckedChanged stays wired, so SetModified keeps firing when the box is toggled. It only skips that while _updatingData is set. I still need to check that nothing else refers to the two namespaces or the dialog. A test should confirm that toggling the checkbox marks the card modified and shows no dialog, and that the card loads and saves.